The in-game UI code carries some noisy idioms that make it harder to read than it needs to be. Player-reference liveness checks are written as comparisons against false, and the health bar value carries a redundant float cast. I want these cleaned up so the code reads idiomatically. Behaviour must stay exactly the same, including re-finding a player that was destroyed and recreated.

In UIGameIn there are three places that lazily fetch the Player component by finding "_Player": the sight branch, and the squat and stand button handlers. Each guards on `player == false`. That works because Unity's Object overloads equality and the implicit bool conversion, so a destroyed object counts as false. But it reads like a typo or a boolean comparison. Writing `!player` uses the same implicit bool operator, so it still catches both a null reference and a destroyed-then-recreated player. I'll reword the comment above the sight check so it no longer leans on the `==` phrasing. Separately, `BloodSlider.sliderValue` casts `Player.CurLifeValue` to float before multiplying by 0.01f. If CurLifeValue is an integer, C# already promotes it to float when multiplied by a float literal. Dropping the cast gives the same result.

This is part of a broader tidy-up. Similar redundant casts in the menu and message classes and the pointless `index` copies in Data's loops go the same way. No test should need changing. A manual check that squatting, standing and sight still work after the player respawns, and that the blood bar still shows the same fraction, is enough.